When a sync or feed request names a template that does not exist in the caller's tenant, or that is soft-deleted, the server answers with a 500 where it should answer with a 404. Missing or deleted templates should give a clean not-found to the client.

BuildSyncResponseAsync is not an async method. It returns a Task<SyncResponse>, and when the tenant-scoped template lookup finds nothing, it returns null itself and not a task. The doc comment even tells callers to test the awaited result for null. But awaiting a null task throws a NullReferenceException before any result can be checked, so the caller's 404 branch is never reached and the request ends in a 500. The fix is to return Task.FromResult<SyncResponse>(null). Then the await yields null, and the caller's existing null check sends the 404.

Making the method async would also work, but it would change how everything else in the body returns. The one-line change keeps the contract the comment already describes. I'll rewrite the comment so it says the method returns a task holding null. The other exit points should still be checked for bare null returns. A test should request a feed for an unknown or soft-deleted template id and assert a 404, not a 500.